The room-grouped reports ("RptExpensesGroupByRoom" and "RoomsIncome_InvoiceLines") have no coverage for a period that has no invoice lines. For such a month they should still return well-formed XML with no Room entries. They should not throw or emit a stray empty room group. Without a test, a regression here would reach users unnoticed.

The room reports are produced by CData.xmlInvoiceRpt, which takes the report name along with a date range and many filter arguments and returns an XML string. Existing tests in this test file build a throwaway data directory under the temp path, open a local database through Shared.LocalDb with a CInfoToken whose sQueriesDir points at the repository's Queries folder, and clean up in a finally block. I copy that pattern and do not invent a new fixture. I don't know how the grouping code treats an empty result set. It probably either throws or writes out a Room element with nothing in it, and I need a test to find out which.

I add a theory with one case for each of the two report names. Each case runs February 2026 against a fresh, empty database and passes neutral filters such as eInvoiceStatus_t.None, zeros, an empty string and null. The test asserts two things: that XElement.Parse succeeds, so the output is well-formed, and that the root has no Room children. If the grouping logic fails on no data, this is where it shows. The cleanup swallows delete errors so a locked file cannot hide the real result.